Calls to ArgumentChecker.ThrowIfNullFast in the runtime interface behaviors and filter rules cast their argument to object first. The casts add nothing and make these guards noisier than they need to be. The wanted outcome is plain argument-check calls without the redundant casts, with the same null-checking behavior as today.

In this file, PropertyChanged, ConnectionChanged and SatisfyBacklog each begin with ArgumentChecker.ThrowIfNullFast((object) x) on change or node. Reference types convert to object implicitly, so the cast is redundant. I drop it at each call and leave the rest of each method untouched: the Initialization early return, the SyncNodes call on connect, and the lazy SubscribeConnectionChangesOfRedundant. I still want to check the ThrowIfNullFast overloads. If there is a generic or more specific overload, removing the cast could route the call to a different method, and that method should throw the same way on null.

The same cleanup belongs in the sibling behaviors, in CountryAvailabilityFilterRule (string.Format arguments and the filterChanged sender), and in the limit behavior constructor. Doing them together keeps the style consistent across all of them. No behavior should change, so the existing tests are enough. The one thing worth pinning down is that passing null to one of these methods still throws the same exception before any other work happens.